Code in the joint classes refers to bolt-row and stiffener names that the Eurocode library does not define, so it does not build. Those names need to resolve to the existing meanings: the bolt-row method under the name the callers use, and the stiffener spellings as plain synonyms, so the callers compile without changing any calculation.

The helper that builds per-row flags (false until the first row whose span holds two bolts, then true for every later row) is currently called `GetTwoBoltRowFlags`. The callers use `GetBoltRowGroup`, so I rename the method in place and keep its body. Any remaining calls to the old name still need a look. I rename instead of adding a forwarding method, as done elsewhere for `f_ub` and `k_4`, because this method is internal and one name is enough.

For `StiffenerType`, I add alias members that share values with the existing ones: `BottomStiff`, `TopStiff`, `ThresholdMove`, `RightWebPlate`, `BackToBackMove`, `LeftWebPlate`. Each is given an explicit value and placed after `None`, so the values of the existing members do not change. Aliases have side effects. A switch cannot have case labels for both an alias and its target. `ToString` may return either name. Code that tells `ThresholdMove` from `RightWebPlate`, or `BackToBackMove` from `LeftWebPlate`, by these names will treat them as identical. I should check whether the Bottom/Top pairing with upper/lower is really what the callers expect. Tests should assert that each alias equals its intended member, that `None` keeps its value, and that the renamed method still returns the same flags.